The XWorld drawing code is written against the old XNA 3.x graphics API and no longer builds or runs on XNA 4.0. The colored shapes, textured shapes and cube should compile and render exactly as before on the newer framework.

Right now this colored-vertex class builds its VertexBuffer from a raw byte size, VertexPositionColor.SizeInBytes times Vertex.Length. Draw binds it through Grafik.Vertices[0].SetSource with that stride. It also relies on a device-wide Grafik.VertexDeclaration that the base SetVertices sets. XNA 4.0 drops all three: the byte-size constructor, Vertices[0].SetSource, and the settable VertexDeclaration. So this file won't compile. I'll switch to the constructor that takes typeof(VertexPositionColor) plus a vertex count, and bind with Grafik.SetVertexBuffer. The buffer then carries its own declaration, so the comment about byte sizing becomes stale and goes. SetData and the DrawPrimitives call stay the same.

The same pattern shows up elsewhere. The VertexPositionNormalTexture subclass needs the identical edit. Every Grafik.VertexDeclaration assignment has to go. BasicEffect(Grafik, null) becomes BasicEffect(Grafik), and the GamerServices using is dropped. Draw still sets Grafik.Indices but calls DrawPrimitives, so it ignores the index buffer. That is unchanged and probably deserves a separate look. Other API breaks may remain in files I haven't touched yet. To check, I'd build against 4.0 and confirm each shape renders with the right vertex format and colors.